When a kiosk's new certificate is generated remotely and generating the payment signing keys then fails, the command is still reported to the server as successful. The server should be told that the command failed and why, so operators can see it and act on it.

Right now the catch around key generation in the certificate-generation handler only calls Logger.Error. After it, LogEndCommand runs, then SendCommandResultSafe sends kioskCommand with whatever success state it already carries, and ApplicationController.Restart is called. So a key failure is invisible to the server. I don't want to rethrow from the catch, because that would skip the result report and the restart, and on restart the start generates the missing keys anyway. The fix is to set kioskCommand.ExecutedSuccess to false and fill ErrorMessage with the same text I log, leaving the send-then-restart order intact. The result still goes out before Restart, while the encashment lock is held. The comments need updating so they no longer say the command is reported as successful.

The re-registration handler has the same swallowed key failure, so I'm changing it in the same way there. It also silently does nothing when the API returns a null certificate, so it needs a failure result for that case too. A test should force the key generation to throw and check three things: the sent command has ExecutedSuccess false and a populated ErrorMessage, the result is sent, and Restart still happens after the send.